Every Transactional attribute in the business layer spells out its TransactionScope timeout as a bare 600. This covers updates, child updates, inserts, deletes and fetches across the Maintenance, Part, Inventory and Asset areas. Changing the limit means hunting down and editing each copy by hand, and one missed copy leaves a different timeout than intended. The timeout should be defined once and shared by all these methods, so it can be tuned in one place and stays consistent.

In this file, UpdateChildren, UpdateTransaction, DataPortal_Update and Child_Update each carry a Transactional attribute with TransactionScope, an Unspecified isolation level and a literal 600 for the timeout. The same literal appears throughout other business classes, and several doc comments describe the "600-second timeout" in words. Nothing ties these copies together. The problem is the duplication itself rather than the value.

I want a single named constant, TRANSACTION_TIMEOUT on GlobalConstants, referenced from every attribute. An attribute argument has to be a compile-time constant, so this must be a const int, not a static readonly field or a setting read at runtime. I keep it at 600 so behaviour stays the same, and a later change to the value then means one edit. Most files can use GlobalConstants directly. At least one Maintenance file refers to it as Common.GlobalConstants, probably because of how its namespaces resolve, so each file's using directives need a check. The doc comments that mention 600 seconds will go stale if the value changes, so they should probably describe the timeout without the number. A simple test can assert that the constant equals 600. It can also check by reflection that these methods' Transactional attributes report a timeout equal to it.